The logging helper's names do not say what they do. The class is `GE`, and its two methods are `jnr` and `C`. Someone reading a catch block cannot tell whether a call only appends to the debug log file or also shows the text to the user in the log window. That matters most in the config load and save failure paths, which mix both kinds of call. I want names that state each output plainly, used everywhere the helper is called. Logging behaviour must stay exactly as it is today.

Today this file reports failures in two ways. Almost every catch block passes `ex.ToString()` to `GE.jnr`, which appends a line to the debug log file in the working directory under a lock. A few paths call `GE.C` instead. `C` forwards the text to `LogWriter` when one is set, and Main links that to the log window's main tab. `C` then calls `jnr` itself. Those paths are the inner config load failure, where `bConfigLoaded` is set from `LTB.A(...)`, and the branch that reports a problem with `CurrentConfigFile`. The meaning of `GE`, `jnr` and `C` is unclear from the names. The only way to know which call reaches the user is to open the helper, and that is the whole problem.

I'll rename the class to `Log`, `jnr` to `Debug` and `C` to `Write`, and update every call site one for one. I considered adding the new names as forwarding members beside the old ones. That would leave two names for the same output, and the unclear ones would keep spreading. The class is `internal static`, so its callers live in this assembly or in one it grants access to with `InternalsVisibleTo`, and the compiler will flag any call I miss. `LogWriter` already reads well, so it keeps its name. I am not changing which messages go where in this change. For example, the save-failure branch sends the exception through `Write` and also through `Debug`. Whether those pairs should be trimmed is a separate question; folding it in here would hide a behaviour change inside a rename.

Other code has to follow. The UI menu handlers and the note text box handler have catch blocks that call `jnr`. Their doc comments name `GE.jnr` too, so the comments must change with the code. Main assigns `GE.LogWriter`, and `ConfigTests` sets and clears it, so both move to `Log.LogWriter`. The header comment on the helper describes `jnr` and `C` and needs rewording, and the helper's file should probably be renamed to match the class. I still need to check that no other type called `Log` is visible in these namespaces or through their usings. Inside the class, `Write` will call `Debug(text)` unqualified. That resolves to the method, not to `System.Diagnostics.Debug`. Callers always write `Log.Debug`, so a file that imports `System.Diagnostics` stays unambiguous.

Since behaviour should not move, the tests should pin the contract rather than the names. `Write` must hand its text to `LogWriter` when it is set and also append it to the debug log. `Write` must not fail when `LogWriter` is null. `Debug` must never reach `LogWriter`. The existing config test that captures shown text through `LogWriter` should pass unchanged apart from the rename.